When two line devices both report serial number zero and only one of them is being logged, both are treated as active. This blocks or skews actions on the idle device. Only the device that is actually being logged should count as active.

Right now LogManager.IsDeviceActive walks the log manager list and returns true as soon as an entry's ActiveLoggerDevice has the same CihazSeriNo as the device asked about. Line devices probably all carry serial zero, so any logged line device makes every other line device look active. The doc comment says matching is deliberately not by object reference, probably because the LogManager can hold a different LoggerDevice instance for the same physical device. So I won't fall back to reference equality. Instead I'll also require the DeviceStructure's CihazIndex to match, and update the comment to say so.

One thing still needs a look: whether a real device can be re-created with a different index while its logger runs. If it can, that device would stop counting as active. Two devices that share both serial and index would still collide, but that should not happen. The test builds two line devices from factory types 25 and 24 with different indexes and logs only the first. It checks that the first is reported active and the second is not.